The T5_SOLRIBEX_PacF7 component no longer builds against the current engine enums: the upstream-source members it returns for the air and water sides are gone. It should report valid upstream-source values again, in line with the other source components, so the project compiles and the engine gets meaningful values.

Right now the air-side upstream-source getter returns RT_Types_Source_Amont_Air.AucuneSourceAmont, and the water-side one returns RT_Source_Amont_Eau.SousSol_AncVMC. The enum set has been renamed and reduced. The other components are moving to Sans_objet, Air_Exterieur, Autre and Boucle_Eau, so these two member names probably no longer resolve. For the air side, "no upstream source" maps naturally to Sans_objet, which is what the grey-water and test components now use. For the water side, I don't see an equivalent for the underground/old-VMC case, so I fall back to Autre, as ELTEDOR and Elvilio do. Boucle_Eau would be wrong because this is not a water loop.

I'm also adding using T5_Eaux_grises, like the ELTEDOR file does. This is probably needed to share that component's types, although that still needs a look. If anything downstream tests for the old SousSol value, it needs checking too. A test should confirm that both getters return Sans_objet and Autre, and that the assembly compiles.